The export-object file writer is hard to follow. Each record is held in a type named only "EOH", which tells a reader nothing, and the cache of compiled validation delegates is known by one field name here and by another name in the text file writer, though both hold the same kind of compilation holders. Please give the record holder a self-describing name and have this writer use the same cache name as the other writers. Behaviour must stay as it is: one JSON record per element, flushed after each write, and read back the same way.

This writer does two things. ValidateObject looks up an AttributeCompilationHolder in _dynamicAttributeList by the source's runtime type and by the reference of the AttributeHandler. On a miss it compiles a validation lambda and appends the holder to that list. WriteObject serializes each record to JSON, wraps it in an EOH with the text in D, writes it through a lazily built XmlSerializer and flushes. The reader gathers element text, deserializes it through the same serializer, and then parses D as JSON into T.

The problem is naming, not logic. "EOH" is opaque, and the doc comments have to keep spelling out what it is. The cache field is called _dynamicAttributeList here, while the text file writer calls the equivalent store _AttributeCompilationHolderCollection. I am moving both writers to one name, _AttributeCompilationHolder. Once that is done, the Where/FirstOrDefault lookup and the Add after compilation use the same field name in both writers. The doc comment on ValidateObject names the field, so it has to follow. The holder becomes ExportObjectHolder in the Helpers namespace, with a string D property and a public parameterless constructor, which XmlSerializer needs.

I am renaming, not wrapping or aliasing. An alias or a second field would leave two names for one thing, and that is exactly the confusion I want to end. The cache semantics stay exactly as they are: keyed on the runtime type and not X, with the handler compared by reference, so a new handler instance still compiles and caches another delegate. The lazy serializer in GetSerializer also stays; only the typeof argument changes. I am updating the comments that mention EOH in WriteObject and in the read loop so they don't point at a type that no longer exists.

The edge case is the XML element name. XmlSerializer takes the root element name from the type name unless an XmlRoot attribute says otherwise, and the new class carries no such attribute. So records written after this will probably appear as ExportObjectHolder elements and no longer as EOH elements. Files already on disk may then no longer read back. Separately, the read loop wraps the gathered text in a SourceObject element before deserializing. I need to check whether EOH carried a root override that made that wrapper match, and whether it still matches the new class. If it doesn't, Deserialize will probably reject the element. Whether the writer file already imports the Helpers namespace also needs a look.

Other places that use the old names have to move in the same step: the base or shared declaration of _AttributeCompilationHolder, the text file writer's two uses of it, and any other reference to EOH. A round-trip test should write a few objects with WriteObject, read them back through the reading method, and assert that the values come back equal. That pins the element and root naming. A second test should validate two objects of the same runtime type with the same handler, then with a fresh handler, and assert that the cache holds one entry and then two.